When the loader scene's content download fails, for example on a corrupt zip left from before with no network, nothing is reported and setup just sits there. Such failures should appear in the error panel, as loading errors do. Also, after leaving the loader, pressing LeftShift+T logs MissingReferenceException.

Right now `Start` calls `DownloadFile()` and discards what it returns, so any exception thrown while checking, fetching or unpacking is lost and the user sees no feedback. I'll attach a continuation that runs on `TaskScheduler.FromCurrentSynchronizationContext()`, because `errorPanel` and the status `Text` are Unity objects and have to be touched on the main thread. On a fault it takes `t.Exception.InnerException`, so the real error shows rather than the `AggregateException` wrapper, and writes "{type}@Setup.DownloadFile: {message}" to the panel. It also turns the status text red. This needs `DownloadFile` to return a Task rather than be async void, which I still need to check. A try/catch inside `DownloadFile` would work too, but handling it at the call site keeps all the panel updates next to the other UI code in `Start`.

`Awake` currently calls `DontDestroyOnLoad(gameObject)`, so this object outlives the scene it came from. Probably it or something it holds then reaches objects destroyed by the load, which is where the MissingReferenceException comes from. What `seli` in the old comment refers to is unclear. I'll drop the call and leave `Awake` empty. Tests should pin two things: a corrupt Resources.zip with an unreachable host ends with "@Setup.DownloadFile" in the errors, and LeftShift+T after Return logs no MissingReferenceException.